In the election comuni editor, the comuni saved on the model drift out of sync with the grid. Every time a comune is picked in the selector, an entry is appended to the model, even if the row is later cancelled, changed or picked again. Deleting a row from the grid also leaves its entry in the model. The saved list of comuni should always match exactly the rows shown in the grid, with no duplicates and no leftover entries.

Right now the selection handler copies the picked comune's Codice and Descrizione into SelectedComune. It then builds a ComuneElezioneRowDTO and appends it to Model.Comuni, and the append is skipped if Model.Comuni is null. The grid itself is backed by ComuniDataSource, which the save path updates: it finds the edited row by Codice and replaces it with SelectedComune. The delete path calls RemoveAt on ComuniDataSource and never touches Model.Comuni. So the model collects one entry per selection, including abandoned ones and repeat picks. Entries for deleted rows are never removed, and if Model.Comuni starts out null it never gets filled at all.

Patching the add and remove paths one by one would still leave gaps. Instead I'll stop writing to the model on selection. After the save logic and after a successful RemoveAt, I'll rebuild Model.Comuni from ComuniDataSource by mapping each row's Codice to a ComuneElezioneRowDTO. That also covers the null starting case. I'll also tighten the replace branch so it only runs when SelectedComune.Codice is not 0, so an empty selection can't overwrite an existing row. A test should add, edit and delete rows and then check that Model.Comuni matches the grid's codes. It should also check that picking a comune several times without saving adds nothing.